Every login, in both direct mode and server mode, reports the same fixed terminal details to the trading gateway: the IP "192.168.1.1", the MAC "AA-BB-CC-DD-EE-00" and the station "TEST". The gateway therefore records the same fake terminal for every session. Brokers expect each login to carry the real machine's IP, MAC and disk identity. The application that hosts the wrapper knows these values, so it should pass them in when it registers. Every later login should then report those values instead of the constants.

Today the static wrapper keeps the front address, the port and the server-mode flag, all set in `Register`. The login path calls either `remoteClient.Login` (server mode, after `remoteClient.Register(reqMsg.userId)`) or `tradeOperator.Login` (direct mode, followed by a 7000 ms wait on `loginKey`). Both calls pass the literal strings "192.168.1.1", "AA-BB-CC-DD-EE-00" and "TEST" as the ip, mac and station arguments. Nothing the caller does can change them, because the wrapper has no other place to take them from.

I plan to take the terminal details as required leading parameters of `Register` and store them beside `FrontIP` and `FrontPort` in new private static properties. Both `Login` calls will then read them. Two alternatives come to mind. Detecting the values inside the library would guess the wrong adapter on multi-homed machines, and it would make the wrapper decide something that belongs to the host application. Adding them to the login request message would require every request to carry machine data that never changes during a session. `Register` is already the one-time configuration point, so it fits. The parameters go first and have no defaults so that the existing defaults for ip, port and isServer remain usable. A side effect is that every existing caller of `Register` stops compiling until it supplies the values. That is intended, but each call site needs updating. Because `Register` returns early when `IsRegister` is already set, a second call with different terminal details leaves the first values in place. I will let that stand, since the same applies to the front address. The third value is a disk identity, but it fills the argument that the server-mode client names `station`. That is worth confirming against what the gateway expects in that field.

In the same pass I will drop the `ext_t2sdkEx` using. I will also stop subscribing `remoteClient` to `OnOrderInsertDataArrived` and `OnOrderCancelDataArrived`, because the server-mode client now carries orders differently. I still need to check how insert and cancel results reach `tradeOperator_OnOrderInsertDataArrived` and `tradeOperator_OnOrderCancelDataArrived` in server mode, so that those responses are not silently lost.

A test should register with distinct IP, MAC and disk strings and check that exactly those strings reach `Login` in both modes. It should also check that a second `Register` call does not change them.